The check that stepping through a reopened document's saved history keeps the view it leaves sits as a separate test in WiringTests. It repeats almost all of the setup that an existing FlowTests scenario already walks through. I want that coverage to live in a single place, the flow scenario, so the suite stays lean and duplicated setup doesn't drift.

The WiringTests test AStepThroughTheDocumentsHistoryKeepsTheViewItLeaves builds a MainWindowViewModel and signs in with Pro access. It then writes a one-page PDF, opens it, inserts a blank page, saves, closes and reopens. Finally it subscribes to KeepViewForHistoryStep, undoes once, and asserts a page count of 1 and exactly one keep-view event. The FlowTests scenario already closes the document, reopens it with OpenPathAsync(path, "menu"), asserts 2 pages, undoes, and asserts 1 page. The only thing the wiring test adds is the event count, and that fits naturally into the flow test.

So I'm folding it in. In FlowTests, after the reopen and the PageCount check, I subscribe a counter to KeepViewForHistoryStep. After UndoForTestsAsync and HistorySettledForTestsAsync, I assert that the count is 1 alongside the page count. I'm adding a short comment noting that the continuous view listens for this event. Then I delete the wiring test outright. Asserting exactly 1 rather than "at least one" pins down that one undo step raises the event once, not repeatedly while history settles.